In the pipe fittings window's Area Changes tab, the K shown for "contraction to pipe area" and "expansion to larger area" does not match what the pipe actually applies. That K is taken on the pipe's own velocity, so the figure the user reads before adding the loss can mislead them. The label should show the K the pipe uses.

Right now CurrentAC_K takes the option picked in FRA_AreaChangeTypes, the angle (0 when OPT_Shape_Abrupt is checked) and the ratio from CMB_AreaChangeAreaRatio. It passes them to Calc_PipeAreaChange_K and writes the result straight into LBL_LossK_AreaChanges. For the two change types at option index 3 and above, the pipe takes the K on its own velocity, which means dividing by the area ratio squared. The label skips that step. I'll do the division in CurrentAC_K instead of changing Calc_PipeAreaChange_K itself. That function probably has other callers, including the code that adds the loss, and changing it could scale their K twice. I still need to check how the add path converts the K, so that the shown value and LBL_TotalK_AreaChanges agree.

I'll keep the value in a local Single, divide it only when the option is 3 or above, and then format it. The ratio comes from Val, so empty text gives 0, and dividing by it would not produce a usable K. That input deserves a look. A test should pick each of the two types from the abrupt shape with the ratio chosen from the list: contraction at 2 should show about 0.2973 and expansion at 4 about 0.5625. After both are added, the total should read about 0.8598, within a small tolerance, and no messages should appear.